Exporting a save to the database writes wrong data in several places. The staffCandidates table ends up holding the same rows as the regular staff table, so candidate staff are lost and replaced by copies of the hired staff. The user coach contract row and staff rows also get raw date objects and a whole club object passed as column values, not the stored timestamp and club ID the columns expect. Export should write the real candidate list to staffCandidates and store dates and the contract club in the form the database uses.

Right now InsertStaff takes a candidates flag. Its comment says only the table name changes with the flag. The body always checks and loops over DataToImport.Staffs. So a call with candidates set to true writes the hired staff into the candidates table, and the candidates never reach the database. That is the main bug. The comment that says "both calls read DataToImport.Staffs" even records it, so the comment is wrong as a description of what the method should do.

The fix is small. I pick the dictionary once from the flag: DataToImport.StaffCandidates when candidates is true, DataToImport.Staffs otherwise. I store it in a local typed as Dictionary<StaffConfigs.StaffType, List<Staff>> and use it for both the null/count guard and the foreach. I assume StaffCandidates has that same type; it still needs a look. Splitting the method in two would repeat the whole parameter setup, and the column set really is shared, so one local switch is enough. I also rewrite both comments to match.

While in this method I see that ContractStart and ContractEnd go to SetParameterValue as date objects. The user coach contract block does the same with StartDate, LastRenegotiationAttempt and LastCancellationAttempt, and it passes ContractClub as an object even though the comment says that parameter fills the ClubID column. I switch the dates to GetTimeStamp() and the club to ContractClub.ID. This probably matches how other columns in the file are written, and I should check that the read side in the import code parses these as timestamps and a club ID. If ContractClub can be null for a user coach without a club, .ID will throw where the old code would have passed a null. I need to check whether that state can happen at export time. The same goes for the date fields if they are nullable or reference types.

An empty or null StaffCandidates now hits the guard, so no rows are written. Before, it was silently filled with the hired staff. That is correct, but any code that leaned on the duplicated rows will now see an empty table. A StaffType key whose list is null or empty is still skipped by the inner check. element.ID is still written as the last parameter for both tables, so candidate IDs must be unique within their own table.

A test should export a save where Staffs and StaffCandidates hold different people. It should then assert that each table has exactly its own list, with no overlap. It should cover an empty candidates dictionary giving an empty table. For the contract, it should read back StartDate, LastRenegotiationAttempt, LastCancellationAttempt, ContractStart and ContractEnd and check that they round-trip to the same dates. It should also check that the ClubID column holds the contract club's ID.